Nothing covers the radar on the main interface today. After entering the world, the radar should show the current scene name, the line the server last assigned, and the player's coordinates, and the coordinates should update as the player moves with the joystick. Regressions in this view should be caught.

The radar panel sits under main_interface_panel/radar_panel, and its labels under Anchor_Bottom/Window/o are what a player reads for orientation. I want a test in GrowthJobTests that enters the world with WorldJobTests.EnterWorld, runs 20 frames and reads the "show" dump. The scene label should read "SSCamp0•town". The line label can't be a fixed number, because the line change may have moved the player. So I compare it with "Line " plus ServerBranchManager.GetInstance().GetCurLine(), the line the server last gave.

For movement, I capture the l2 line, which starts with "(", before moving. Then I drag the rocker 100 units and run 30 frames, since the radar probably redraws only every half second. Afterwards l2 should still match the "(x, y)" integer pattern, and the old line should be gone from the screen. If the radar doesn't redraw, or the drag doesn't move the user, the test fails.